The collaborator-video tutorial test does not really exercise the tutorial. It opens the collaborator's menu, closes it with the cancel item, and then marks the selection and game-choice objectives complete by hand. So it never checks that choosing the collaborator leads to the games collection, or that picking a game there starts the collaborator's video. The test should play that flow through the real UI and assert that a working video exists for the collaborator and that the creativity objective is active. Only the creativity step should still be completed by hand.

Right now the test clicks ButtonPopupOK, drags the camera, and taps the candidate. It checks that the circular menu has item 801 with "_select_youtuber_click" and no 803. Then it clicks item -1, which probably just dismisses the menu. After that it calls CompleteObjective directly for SeleccionarColaborador, EscogeJuego and Creatividad, and asserts that ColaboradorVideo is finished. The F2 and HUD collaborator0 switching checks come after that block. As written, the test would still pass if item 801 did nothing, or if the games collection failed to create a video for the collaborator.

I want the tutorial's first two steps to happen through clicks. That means clicking 801, waiting for the games collection screen, choosing the first videoEntryPrefab entry's botonCrear, and then the options panel's botonCrear. The evidence that it worked is Engine.Get().GetCurrentWorkingVideo(candidate.youtuberID) being non-null, along with IsActiveObjective(Creatividad) being true. That also shows the earlier objectives moved forward on their own. I'll keep completing Creatividad by hand, because driving the creativity screen isn't what this test is about. After that, the check on IsPostTutorialfinished stays as it is.

Ordering is the tricky part. Once a real video is in progress, the creativity screen opens and has to be closed, so I'll call UIVideoCreativity.ButtonClose and wait before the firing section. Having the collaborator busy could also change how F2 and the HUD switching behave. To keep those checks on a clean state, I'll move them up to right after the tutorial popup is accepted, so they run before the collaborator's menu is used. The ButtonPopupOK call moves along with them, and the drag and tap come afterwards.

The waits are a guess at timing: 6 for the move to the games collection and the screen opening, and 3 after creation. The click paths depend on the games collection's hierarchy names (contentBox/scrollParent/videoEntryPrefab(Clone), optionsPanel/botonCrear). If several entries match, the click probably hits the first one, which is fine. I should check that the drag and tap still land on the candidate after the switching clicks. Switching control back to the main youtuber should leave the camera about where it was, but that's worth a look. The firing assertions afterwards still need the 803 item to show up once the tutorial is finished and the creativity screen is closed.

The test should pin down several things. The tutorial menu offers only item 801. That selection actually opens the games collection, and the game chosen there creates the collaborator's working video. Creatividad becomes the active objective without being forced. Completing it finishes the ColaboradorVideo post-tutorial. No other file needs to change, since this only reorders and tightens the test.